Refreshing the signal pages leaves the tab control's layout suspended, and when several pages have no signals the wrong tabs can disappear. Picking a task from the task-select menu also fails when no task has been chosen yet. Tabs should refresh correctly, and task selection should work from the start.

The refresh code calls tabControl.SuspendLayout() and then walks _rapTask.SignalPages from index 0 upward. A page with no signals loses its tab inside that loop. Removing a tab while moving forward shifts the later tabs down, so the page index probably no longer matches the tab index and the next removals hit the wrong tab. Walking the pages from Count - 1 down to 0 is simpler than keeping an offset counter, because a removal then only affects tabs already handled. The method also never resumes layout, so I add tabControl.ResumeLayout(false) once the loop ends. It goes inside the try, after the page updates.

In the task-select menu handler, _rapTask.Equals(...) throws when _rapTask is still null, before any task has been loaded. So a null _rapTask should count as "different task" and go through the normal switch sequence.

Tests should cover a refresh with several adjacent empty pages and check which tabs remain. They should also cover selecting a task from the menu with no current task.